Palletising a pack from a pack job no longer builds. The helper calls pack creation and the move of the pack onto the pallet using argument names those methods do not declare. The helper should compile again and still create the pack palletised, with the right weight, and move it onto the job's pallet.

The helper creates the pack in one of two statuses. If the session cache says pallets are created packed, it uses Packed; otherwise it uses Available. It passes the packing mode as PackingMode:= and the weight as unitWeight:=. It then calls MovePackToPallet with Pallet:=, pack:=, errMsg:= and transType:=TransTypeIndex.PalletisePack. VB resolves named arguments against the declared parameter names, so those calls fail to compile. I am renaming them to the declared names: packMode, packWeight, nPalletNumber and nPackNumber. I am not changing the method signatures to fit this one caller. Other callers elsewhere are being aligned to the signatures of the methods they call too.

The transType argument has no matching parameter on MovePackToPallet, so I am dropping it. The transaction type should probably still be PalletisePack, since the pallet code now defaults its transType to that value. I need to confirm that MovePackToPallet reaches that default. The weight fallback stays as it is: packWeight when positive, otherwise the product weight. A test should palletise one pack and check three things: the pack ends up on the job's pallet, it has the expected status and weight, and the transaction header is PalletisePack.